Serializing a value whose declared type is an interface such as IList<int> fails, even when the runtime object is an ordinary List<int>. The list serializer should handle IList<T> the same as a concrete list, writing the elements and round-tripping them correctly. Interface-typed members and fields are common, so this gap matters.

The list serializer's Write turns the collection into a T[] and passes that array to the writer. It does this by asking the declared `type` for a "Count" property and invoking "CopyTo" on it. When `type` is a concrete class like List<T>, both are found. When `type` is the interface IList<T>, reflection on the interface does not return members inherited from base interfaces. Count and CopyTo belong to ICollection<T>, and IList<T> does not redeclare them. So GetProperty("Count") probably returns null and the call fails before anything is written.

I will build ICollection<T> from the element type and look up Count and CopyTo on that type. Interface members resolve against any implementing object, so one path covers concrete lists and IList<T> alike. I will not walk GetInterfaces() to find them. For an empty list, CopyTo into a zero-length array still works. A test should round-trip a List<int> with declared type IList<int> and check that the elements come back in order.